The software-to-CVE matching repository is hard to read in several places. It uses one- and two-letter locals such as p, n, s, c, a, b, sv, cv, pub and set. It uses misleading names: a command called item, and a dictionary called cachedProductNorms that actually holds normalized titles. It also has throwaway temporaries and a couple of comments that only restate the code. I want these spots cleaned up so the matching and ranking logic reads clearly. Behavior, SQL, parameter names and results must stay exactly the same. This is readability-only maintenance.

This is a pure readability pass over the CVE matching repository, and nothing observable may change. The places I want to touch have the same problem. The reader loop that builds productNorms uses p, n and normTitle2. The ranking comparator uses s and c. ComputeVersionDistance uses a and b for parsed version parts. The version-compatibility check uses sv and cv. The persistence code calls the SoftwareCpeMatches insert command item. The vendor-cache loader keeps normalized titles in a dictionary named cachedProductNorms. The deny-list loader uses pub and set. Each of these forces the reader to work out meaning from context.

For naming, I'll use what each value actually is. In both productNorms loops, p becomes product. In the first loop, n becomes normalizedProduct and normTitle2 becomes normalizedTitle. That is fine because normTitle in the other branch is a separate local in a different scope, and it stays as it is. The comparator locals become scoreCmp and matchedCharsCmp. The sort order stays the same: score descending, then matched characters descending, then shorter product first. In both version routines the parsed lists become softwareParts and cpeParts. Since those methods are separate, reusing the same names in both is fine and actually helps. All the conditions keep their exact bounds. An empty list gives 900000 in one method and true in the other. The reject rules stay: four or more software parts against exactly three CPE parts; four or more against two parts where the second part is nonzero; and four or more CPE parts against two or fewer software parts.

The misleading names matter more than the short ones. cachedProductNorms stores NormalizeForLongestSubstringMatch of titleValue, keyed by vendor plus separator plus product. Its value is then read into normalizedTitle. So cachedTitleNorms is the honest name. The command item becomes matchCommand, which sits next to the existing unmatchedCommand and mirrors it. In the deny-list loader, set becomes deniedVendors and pub becomes publisher. This is a local variable, so it could still clash with a parameter or another local of the same name at method scope. I still need to check that no other local named publisher is already in that method.

I'll also inline two trivial temporaries. exactPattern is just cpe23Uri, so I pass cpe23Uri straight to the @exactPattern parameter. The SQL parameter name itself stays. NormalizePublisherKeyForMapping becomes a single return expression. I considered making it expression-bodied, but keeping the block body matches the surrounding style.

Two comments go or shrink. The note about an empty inventory reporting 100 percent just restates the ternary, so it goes. The ComputeVersionDistance summary loses its opening explanation that sentinels rank entries with no usable version behind any real distance. It keeps the three sentinel values and the worked 2.1 versus 2.3 example. I'll leave the other comments alone, including the first-non-empty-title note and the version rejection examples.

Because these are all local renames and inlines, nothing outside the file should need changes. I'll confirm it compiles and that no interpolated strings or nameof expressions reference the old names. Existing tests should pin down the behavior unchanged. That means the ranking order for ties on score and matched characters, the sentinel values and weighted distance, the version-compatibility rejections, the deny-list loading, and the persisted SoftwareCpeMatches rows. If any of those lack coverage, a small characterization test around ComputeVersionDistance and the ranking sort would be the cheapest guard.